The interstitial fallback logic picks an ad network by comparing entries of ZALDATOData.lstAdNetworkOrder against bare integers 1, 2 and 3. Nothing in the code says which number means AdMob, Unity or Facebook except the trailing comments. The rewarded-video routine does the same with lstVideo. This makes the ordering hard to read and easy to get wrong when networks are reordered or added. The selection code should refer to the networks by the names the project already defines for them. Which network is chosen, and in what order, must stay exactly as it is now.

In the interstitial path, the code switches on ZALDATOData.lstAdNetworkOrder[0] to choose the main network. If that network is not ready, it switches on lstAdNetworkOrder[1] for the fallback. Every case label is a raw literal. Case 1 is AdMob, which uses adMobInterstitial.IsLoaded() and ShowAdmobInterstitialAlt or adMobInterstitial.Show(). Case 2 is Unity, which checks Advertisement.IsReady("video") and calls ShowUnityInterstitial. Case 3 is Facebook, which checks fbInterstitialLoaded and calls fbInterstitialAd.Show(). Only the comments tie a number to a network, and they are not consistent: one fallback is labelled just "//Unity".

The project already has an enum, ZALDATOType.adNetwork, with ADMOB, UNITY and FACEBOOK members. The cleanest fix is to use those members as case labels, cast to int, since the order lists hold ints. I would rather not convert the lists to hold the enum type. That would touch wherever the lists are filled and parsed, which is a much wider change than this one. C# accepts a constant enum cast as a case label, so the switch structure and all branch bodies stay the same.

This only preserves behaviour if ADMOB, UNITY and FACEBOOK have underlying values 1, 2 and 3. I need to check the enum's declaration before relying on that. If the members are declared without explicit values, they probably start at 0 and the mapping would silently shift. In that case the enum needs explicit values, or the stored order data would have to change, and I want neither by accident. Existing gaps stay as they are. For example, when the main and fallback entries are the same, or an entry is outside the three values, no case matches and nothing is shown.

The rewarded-video selection switches on lstVideo[0] and lstVideo[1] with the same literals. It should get the same treatment in the same change so the two paths stay aligned. A test should pin the mapping itself by asserting that (int)ADMOB, (int)UNITY and (int)FACEBOOK equal 1, 2 and 3. It should also feed each ordered pair of networks through the interstitial selection with mocked readiness, checking that the same network's show call fires as before.